In the other-in bill controller, both `Delete_Json` endpoints keep the delete error text in a local named `sMsgSaveMessageID`. The name suggests a saved message ID, but the variable holds the failure reason that goes back to the caller. This is misleading to anyone reading or debugging deletes. The variable should be renamed to say it carries error information. The endpoints' behaviour and responses should stay exactly as they are.

Each of the two `Delete_Json` actions declares `sMsgSaveMessageID` as an empty string. It passes it by ref into the delete call: `set_DelPonderationBillMain_Temp_InterIDAndSource` in the bill-detail route and `DeleteBillList` in the list route. In the detail route, when the call returns false, the value is appended to "删除失败！" in `objJsonResult.Message`. So the variable is really an error buffer, and the name is a leftover that implies a message ID. I'm renaming it to `sErrInfo` in both methods, covering the declaration and the ref argument, plus the failure message in the detail route. This fits a wider naming tidy-up in sibling controllers, where `v` becomes `ex` and `oBillString` becomes `listModels`.

This is a local rename only. The webserver signatures take the argument by position, so nothing on that side changes, and the JSON fields and message prefix stay as they are. I don't touch the list route's failure branch beyond the variable itself. Whether that branch already uses the variable in its message still needs a look, because changing what it reports would go beyond a rename. There is no behavioural edge case, and compiling is the main check. A test of the detail route would pin that a failed delete still returns code "0", count 0, and a message starting with "删除失败！" followed by the text the delete call returned.